The online test that checks an uploaded sale is not sent again reads the UpFlag column through hand-written SQL and manages the connection itself. It should instead show, through the fake server, that a second upload sends nothing, so the test checks behaviour rather than schema details.

Right now, after the sale is uploaded and its detail and pay rows are checked, the test opens DbUtils.getConnection(). It runs a Dapper ExecuteScalar for UpFlag on t_sale_master by the master ID and closes the connection in a finally block. That ties the test to a column name and to connection handling, and it only checks a flag. It never shows that the flag actually stops a resend, which is the point of the comment above it.

I'll replace it by calling ClientSynRequest.UploadPaymentInfo() a second time and asserting that Server.Sales still holds a single sale. This only holds if the fake server keeps every upload it receives across calls, which probably needs a quick check. Once this query is gone the Dapper import isn't needed here. Other test classes are moving onto a shared database fixture too, so raw connection code in tests should go. The test should pin down that a second upload sends nothing.